After a contingency (offline) period, we register a significant event with the tax office (SIAT). If we then lose the reception code or end time, or never stored them, there is no way to get them back from the tax office. We need to ask SIAT which events it holds for a given day. From that list we should find the event matching our contingency by motive and start time, then save its reception code and end on the contingency record. That lets the offline invoices be sent in without registering the event again.

Today the operations client only exposes registroEventoSignificativo. The response type respuestaListaEventos carries a single codigoRecepcionEventoSignificativo plus mensajesList and transaccion, and it has nothing for a list of events. SIAT's consultaEventoSignificativo operation returns listaCodigos, entries that hold codigoEvento, the reception code, descripcion, fechaInicio and fechaFin. So I need a solicitudConsultaEvento request type, an eventosDto type, and listaCodigos added to respuestaListaEventos. Adding it shifts the Order of the later elements so the XML serializer matches the schema. I also need the operation contract and wrapper methods on the client. Then comes the operation method, in the same style as the existing ones: it builds the request from cfg plus cuis/cufd, calls through cfg.Llamar, returns False with mensaje on failure, and otherwise updates FactElectFueraLinea.

The query is by day (fechaEvento = inicio), so SIAT may return several events, even several with the same motive. I match on codigoEvento equal to the motive and on a start time within one second of inicio. An exact equality check could fail on sub-second precision or serialization round-trips. listaCodigos can come back null, so I treat that as empty, and when nothing matches I report that Impuestos has no record of the event. On a match I store the reception code as a string in CodigoRecepcionEvento and fechaFin in Final, keyed by contingenciaID. A test should cover three cases: a list with two events of the same motive at different starts picks the right one; a null or empty list returns False with the message; a match updates the row with the code and end date.